The room content collider builder crashes with a null reference when a queued task's target renderer is already invalid or gets destroyed during the one-frame wait inside the coroutine. Such tasks should be skipped cleanly so the queue keeps processing the remaining colliders.

Right now CreateCollider takes task.targetRenderer and immediately reads renderer.sprite and then sprite.name, without checking anything first. After a yield return null it fetches task.targetRenderer again and continues using it. If the room content is torn down while tasks are still queued, or during that yielded frame, the renderer is null or destroyed. The coroutine then throws. Because of that it never clears isRuntime or calls Next(), and the rest of the queue stalls.

I'll add an early exit at the top when task.isValid is false. It still yields one frame first, which probably keeps the pacing the same as a normal task. After the mid-coroutine re-fetch, I'll also bail out if renderer == null, which is Unity's destroyed-object check. Both exits reset isRuntime and call Next(), so the queue advances just as it does after a successful run. I still need to confirm that isValid covers a null or destroyed renderer and a missing sprite. A test should destroy the target before the task runs, and another should destroy it during the yielded frame. In both cases, assert that no exception is thrown and that the following task still runs.